The page divider drops its "＞＞" next-block link when the following block would hold only the last page. With six items at one per page, the first block ends at page 5, but nothing links to page 6. Readers cannot reach the final page from the pager.

The pager writes the "＞＞" link only when startPage + DispalyPageCount < pageCount_. The link's target is the page startPage + DispalyPageCount, and pages here look one-based, so that target is a real page whenever it is at most pageCount_. The strict comparison is off by one. When the next block would start exactly on the last page, the link disappears. The fix is to use <= in that comparison. I'd rather not change how pageCount_ or startPage are worked out, because those values are right and other parts of the pager probably rely on them. With <=, no link appears once startPage + DispalyPageCount is past pageCount_, so a block that already reaches the end still shows no "＞＞".

The test should render a PageDivider with ItemCount 6 and OnePageMaxItemCount 1 through TestRequest.RunPage. It should assert that right after the "[5]" anchor comes a "＞＞" link pointing at Page=6 on the current URL. This test belongs in the URL and HTML tests. The class summary there needs widening so it also covers the links and text that controls write.